Saving or editing an invoice discount fails or stores the wrong amount when the server runs under a culture that uses a comma as the decimal separator. The discount amount is written into the generated SQL in local number format, so a value like 12.5 becomes "12,5", which the database reads as two values or rejects. Decimal amounts in generated SQL should always use a period as the decimal separator, whatever the server's regional settings. An empty discount amount should still be stored as it is today. The same problem affects other money and rate fields across the models.

The insert builder and the update builder for InvoiceDiscount turn most properties into a SQL literal by calling ToString and passing the result to Utils.valNull with the numeric flag set to true. For some key fields this class already uses CultureInfo.InvariantCulture; InvoiceFK and EntryID are formatted that way. DiscountAmount, though, uses a plain ToString(), so it picks up the current thread culture. Under a culture such as de-DE a decimal comes out as "12,5". Spliced into a Values list or a "DiscountAmount = " assignment, that comma either splits the value into an extra column or changes the statement's meaning. On an invariant or en-US server the problem never shows, which is probably why it went unnoticed.

The fix is to format DiscountAmount with the invariant culture. The call needs care because DiscountAmount is probably a nullable numeric type. Nullable<T>.ToString() takes no format provider, so I can't just add the argument. I'll use the null-conditional form, DiscountAmount?.ToString(CultureInfo.InvariantCulture), and coalesce to an empty string. Today a null nullable's ToString() returns an empty string, and valNull probably maps that to NULL. Keeping the empty string as the fallback means the null path hands valNull exactly what it gets now. I don't want to change valNull itself to take an object and format it. It is shared by every model and is called with strings, dates and IDs, and widening it would be a much larger change than this bug needs.

In the update builder, sV1 and sV2 compare the new and old values as strings. Both sides have to be formatted the same way. If only one side used the invariant culture, the comparison would report a difference on a comma-decimal server for every edit, and the column would always be rewritten. I will change both InvoiceDiscount.DiscountAmount and oInvoiceDiscount.DiscountAmount together so the comparison stays like-for-like. Unchanged amounts then still drop out of ValuesList.

Other edge cases: a zero amount formats as "0" in either culture, and negative amounts keep the leading minus. Large values are fine because ToString without a format string adds no group separators. The Params filter for duplicate detection does not include DiscountAmount, so that condition is unaffected. This file already references CultureInfo, so the System.Globalization import is probably already there and needs no addition.

The same pattern exists in other models, and those get the same treatment. Examples include the filter class for invoice discounts with DiscountAmount_1 and DiscountAmount_2, a payment filter's Amount_1 and Amount_2, BillingRate, AnnualRetainerShip, the parking rate fields, and a Phone field. Files that lack the using directive need System.Globalization added. I'd also grep for remaining ToString() calls on decimal or double properties fed into valNull with the numeric flag, since further files are affected too. Integer FKs are harmless in most cultures, so I'm leaving those as they are.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then build the insert for an InvoiceDiscount with DiscountAmount 12.5 and assert that the literal reads "12.5", not "12,5". A second case should use a null amount and assert that the output matches the current null handling. For the update path, the test should pass equal old and new amounts under that culture and assert that DiscountAmount is absent from ValuesList. It should also pass different amounts and assert that the new value appears in invariant form.